The text description of the screen leaves out two things a player would notice. It never says what colour a text is: a moon name the game paints green looks the same as one in the default colour. It also never says that an element is rotated, such as a gauge needle turned to show a value. Tests have to reach into the engine to check these. The description should name the colour of a text when it is red, green or blue, and give an angle for any text, button or image that is rotated.

Today the routine that describes each object prints three kinds of line. A Text line gives the text with line breaks turned into " / ". A Button line gives the method name, whether it is clickable, and the sprite name when there is one. An Image line gives the sprite or "none" and the fill amount. Nothing reads `Text.color` or the transform's rotation. So tests like the Colony needle check and the Demigod moon-name check have to reach into `oPlay.oGame` or `Engine.aObjects` to assert on `eulerAngles.z` or on `color`.

I'll add a small static dictionary from `Color` to a name, holding only red, green and blue, the colours the game gives its texts. When a text's colour is found there, the Text line gets ", in green" and so on. Any other colour, including the default, adds nothing, so existing lines stay as they are. For rotation I read `transform.eulerAngles.z` once per object and format it with "0.##" under the invariant culture, the same way fill is formatted. I add ", angle N" only when the angle is not zero, and I append it to the Text, Button and Image lines alike. Reading z once is enough for a 2D UI. Comparing exactly with zero is a bit fragile, but an unrotated transform should give exactly 0. The colour lookup is an exact match on the `Color` struct, so a shade close to green will not be named.

The tests should then assert on the lines: "Text oMap1/Moon2/tMoonName: S/2009 S 1, in green" and "Image imgNeedle: none, fill 1, angle 75". Lines for other objects must not change.